Reading and writing our part classes through the reflection-based XML base class does not round-trip. A list property whose element name differs from its items' root name, or whose items are an interface, is written without its wrapper element, and the wrapper is ignored on reading, so its items are lost. A child element can also be read into more than one property. Types defined outside the serializer's own assembly cannot be created at all, and empty elements seem to knock sibling reading off track. Parts must read back exactly what we write.

Today ReadXml walks a subtree of the current element and offers every non-whitespace, non-end node to every property that carries an XmlElementAttribute. Nothing stops the loop after a property has consumed the node. If two properties could match the same local name, for example an interface-typed property and a list with an empty element name, the node gets read twice or into the wrong place. I'll keep a per-node flag. Each successful ReadXml into a list, an interface-resolved value or a concretely typed value sets it, and the property loop breaks once it is set.

Objects are created with Assembly.GetExecutingAssembly().CreateInstance(typeName). That looks the name up only in this assembly, as the existing comment warns, so any collection or part type that lives elsewhere comes back null. The interface case is odd too: the type is already resolved from the property's own assembly, and then it is re-created by name in a different assembly. Activator.CreateInstance(type) takes the Type we already hold and removes the assembly restriction. It still needs a parameterless constructor. The same idea applies to XmlList, which used the same pattern for its items.

The wrapper problem is the main one. When writing, a self-serializing collection emits its items directly, with no element for the property. That is fine when the XmlElement name equals the items' XmlRoot name. A list like a named container of interface items, though, loses its container element. I'll wrap the items when the XmlElement name is non-empty and either the item type is an interface or the item's XmlRoot name differs from the element name. On reading, the interface-list branch only accepts a node whose name resolves to an item type, so it never sees the wrapper. I'll also let it accept a node whose name equals the attribute's ElementName. XmlList.ReadXml is changing alongside to match. It reads the current element as one item when its name maps to an item type. Otherwise it treats it as a wrapper and reads the depth-one child elements as items, dropping unknown ones. That keeps both the bare and the wrapped shape readable.

Then there is empty elements. ReadXml currently calls reader.Read() itself when the element is empty. The caller, typically a ReadSubtree loop in a parent or in XmlList, also advances, so this probably double-steps and skips a sibling. The non-empty path doesn't advance the caller's reader past the end tag either, so it is inconsistent. I'll leave advancing to the caller in both cases.

Smaller things: the enum description calls become extension-method syntax on Enum rather than a static call through Extensions. It should behave the same, but I still need to check that GetDescription stays reachable as an extension from this namespace. The attribute-reading part at the top I'm not touching.

Tests should serialize and re-read a part with a wrapped interface list and check that the wrapper element is present in the output and the items come back in order. They should also cover a list whose element name equals its items' root name and confirm no extra wrapper appears. Beyond that, an empty child followed by a sibling should read both, a type from a separate assembly should be instantiated, and a node whose name could match two properties should land in only the first.